Several places in the editor helper module, and in a few forms and the map-file importer, call shared helpers by bare name: IsValid, To2D, Height, Width, Points, Centroid, SetExtended and similar. These names are generic, and IsValid in particular has both a string form and a Point3d form in different helper modules. I want every such call tied explicitly to the helper it means, so the code builds without name clashes, reads clearly, and keeps working as more helpers are added. Drawing, snapping, label collection and zoom must behave exactly as they do today.

Right now the editor module leans on module-level name lookup. Polyline vertices come from a bare To2D of a Point3d in the barb outlines, the arc-arrow polyline and the rectangle, and the SNAPUNIT setter also passes a bare To2D. String checks use a bare IsValid for the start folder, the snap-mode string, the help file name, attribute and MText contents, and the command text. The zoom routine sets the view from a bare To2D, Height and Width of the padded extents. Each of these works only while the compiler finds exactly one matching member among the imported modules.

That is fragile. IsValid is the clearest case. GenStrings has a string version, and SupExtPoint3d has one too, since other code checks a Point3d with it. In VB, when members with the same name live in different modules, the bare call can become ambiguous or bind to a different overload than intended. Height and Width are equally generic, and so is To2D. The fix is to write the owning module at every call site: GenStrings.IsValid for strings, SupExtPoint3d.To2D for point conversion, SupExtExtents3d.Height and Width for extents. Some calls in the same module already follow this pattern, for example SupExtExtents3d.Center and SupExtPoint3d.ToStringXY.

I could rename one family, say an IsValidPoint, or drop a module import. Renaming touches every caller across the project and changes public names. Removing imports would break the many calls that rely on them. Qualifying the calls keeps all signatures the same and matches the style the code already uses in places. The cost is longer lines, most visibly in the thirteen OSMODE lines that build SnpStr. That is acceptable, and it makes clear that each check is a string emptiness test.

The same treatment has to reach the other callers, or the project still won't build cleanly. The grid reconstruction form uses bare Height and Width for cell size, plus bare Points, PurgeDups and Extents. The text-to-point converter uses bare Center, ToPolyline and a Point3d IsValid. The map-file importer uses bare SetExtended, IsFlat and string IsValid. The entity data label uses bare Points, Centroid and a Point3d IsValid. In those files I need to look at the argument type each time: IsValid on NeaPnt or PntI must go to SupExtPoint3d, and IsValid on text must go to GenStrings. Picking the wrong one would either fail to compile or quietly change meaning. Some bare names are outside this pass: ScaledBy in the zoom routine, IsInvalid and PurgeZero in the grid form. I should check whether those are unique names or also need qualifying.

The edge cases are about behavior, not code paths. The DBText check still trims before testing, so text of only spaces is still dropped. The empty SnpStr still triggers building the list from OSMODE. IIf still adds a comma only after the first mode. In the zoom routine, the padding is still applied before the view center and size are taken.

For tests, a build with no ambiguity errors is the main check. Beyond that, I want to pin down a few behaviors. The snap string for OSMODE 3 should stay "_END,_MID". A rectangle drawn from two corners should give the same four vertices. Zooming to extents should still center on the padded box. Label collection should still skip empty text, and whitespace-only DBText. And a default Point3d should still be treated as invalid in the entity data label path.